The W4TemplateViewModel keeps the id of the PrDeds row it edits in a field named `_prDeds`. The name reads like a collection or a row of deductions rather than a numeric key. That makes PrepareW4Data and the load path harder to follow. The field should be named so that it plainly says it holds the PrDedsId, with no change in behavior.

Today the view model sets the private int `_prDeds` in the loaded handler. It casts the passed value there, so null becomes 0 and a non-int throws an invalid cast that is reported as a load error. PrepareW4Data then builds its query by concatenating that field onto "where [PrDedsId]=". The field's doc comment already calls it the id of the PrDeds row. The name itself doesn't say that, and it sits next to things like `_prDeductionTableW4`, where a reader could take it for table data. I'll rename it to `_prDedsId` to match the column it is compared against.

Renaming the backing field of an [ObservableProperty] would change the generated property name. This field isn't one of those, so nothing generated or bound depends on its name. There are three places to touch: the declaration, the assignment in the loaded handler, and the SQL concatenation. The comment in PrepareW4Data that names the field should also be updated so it doesn't go stale. I still need to search the rest of the partial class for other uses before I finish. The build will catch any I miss, because the field is private. Behavior stays the same. A quick check is that loading with a valid id still fills the W4 data, and that null still matches no row.